When the Quasato view opens without automatic shift change, it always triggers a data refresh, even when the device has no network connection. The refresh should be skipped while the device is offline, so that opening the page without connectivity does not start a server call that cannot succeed.

Right now the constructor sets btnExtra visibility and stores FlAbilitaExtra and FlCambioTurnoAutomatico. When FlCambioTurnoAutomatico is false, it runs viewModel.RefreshCommand. That command probably calls the server. Offline, the call can only fail, and the user may see an error or a stuck loading state. I want a guard at this call site. Plugin.Connectivity's CrossConnectivity.Current.IsConnected is an easy way to check, so I'll import it and make the refresh depend on both conditions. I could move the check into the view model's refresh logic, but other callers of RefreshCommand may be meant to run as they do now. I'd need to check those callers before touching them, so I'm keeping this change local.

There is an edge case. When the device is offline, the page opens without loading anything. I should check whether the view model already shows something sensible in that case, such as empty or cached data. The Plugin.Connectivity package must be referenced by this project. A test should check that the refresh does not run when the device is disconnected and that the behaviour is unchanged when it is connected. This probably needs a way to simulate connectivity in the test environment.